When a merge process runs, its "Check start/end revision" steps use the revision numbers that were in the merge state when the process was built. If the state's start or end revision changes before those steps run, the check uses stale numbers. The check should use the state's values as they are at the time the step runs.

Today, both the SVN and Git merge paths call CheckVersionStep.Add and AddCheckVersionStep with an already-built Revision. For SVN that is Revision.Num(svnMergeState.StartRevision) or Revision.Num(svnMergeState.EndRevision). The value is fixed when the step is queued, and the step's closure then reuses it. Some steps run earlier in the same process, such as AddSyncWithWebModelerStep on the SVN path. If one of them, or anything else, changes StartRevision or EndRevision before the check runs, probably the check never sees the new value.

Reading the state's fields inside the step would tie a generic, IMergeState-based step to SVN-specific properties. Git always passes Revision.Head. So I am changing the parameter to Func<Revision> and calling it inside the step body. Git just wraps Revision.Head in a lambda. The change touches the interface declaration, the common logic implementation, CheckVersionStep, and the SVN and Git callers in both areas. A test should build the SVN process, then change StartRevision, run the process, and check that CheckVersion receives the updated number.